The `InitializeAudio` helper takes optional parameters named `container` and `audiotype`. Neither name reads well. `container` says nothing about what it does: it makes loading block until the audio has been downloaded. `audiotype` breaks the camelCase used by the other parameters. Call sites such as the Grabasilabas activity pass these options by name, so every reader has to go look up what `container: true` means. Rename the parameters to `waitForDownload` and `audioType` so each call states its intent. Audio loading and playback behavior must not change.

Each audio in this activity is created through `InitializeAudio`, with a resource name like "gs_12_esp" followed by named optional arguments. Every call passes `container: true`. The music and the word pronunciations also pass `audiotype:` set to `AudioType.SoundEffects` or `AudioType.Pronunciation`. The helper itself is defined elsewhere, probably in a shared activity base class. As I understand it, the boolean makes the audio wait for its download before it is used. That meaning cannot be read from the word "container", and `audiotype` is the only lower-case-run parameter name in these calls.

C# named arguments bind to the declared parameter names. Renaming the parameters in the helper therefore breaks every call site that uses the old names, and each one has to be updated at the same time. This activity has many such calls: the part 1 and part 2 instruction audios, the intro music, `_instruct15` and `_instruct16` in the finish step, and the word and question audios built from `_target[0]`. Each of them needs `container` replaced by `waitForDownload`, and `audiotype` replaced by `audioType` where it appears. The values stay the same. Every call that passed true still passes true, and the `AudioType` values do not change. Other activities that call `InitializeAudio` with these names will need the same edit, and I still need to search the project for them.

One alternative is to keep the old parameter names and add an overload or a wrapper with the new names. That doubles the API surface and leaves two ways to say the same thing, which defeats the point of the cleanup. Another is to switch the call sites to positional arguments. That avoids depending on names but gives up exactly the readability this change is after, and it couples every call to parameter order. A straight rename with named arguments is the clearest result, and the compiler will flag every call I miss.

Argument order needs checking. In the pronunciation calls the boolean comes before the audio type, and C# allows named arguments in any order as long as no positional argument follows them. Keeping the existing order means no call moves into an invalid form. I also need to confirm that no call anywhere uses a named argument for these parameters through reflection or a string lookup; that seems unlikely. Any XML doc comments on the helper should be updated too, so the `param` tags match the new names.

Because this is a pure rename, nothing at runtime should differ. The same resources load with the same wait behavior and the same audio classification. The main risk is a call site outside this activity that still uses the old names, and the build will reject it, so a clean solution-wide compile is the first check.

For tests, I would pin down the contract rather than the rename. Calling `InitializeAudio` with `waitForDownload: true` should still block or defer until the resource is available. Passing `audioType: AudioType.Pronunciation` or `AudioType.SoundEffects` should still route the audio into the matching category, for example the correct volume channel. If the activities have smoke tests, running Grabasilabas through part 1 and part 2 and confirming the instruction and word audios still play would cover the call sites touched here.